The mission panel test file has comments that start with internal milestone codes such as "M32, M14:" and "K8:". Readers outside the planning process can't make sense of these labels, and they go stale as plans change. The comments should describe the tested behaviour on its own terms, with the codes gone.

The summary doc comment on MissionPanelTests opens with "M32, M14:" and its second sentence with "K8:". The comment above AnInfinityRunOfAdvance8ReportsItsScoreAndItsCardShowsTheBoard also starts with "K8:". Those tags name planning items, not behaviour, so they add noise and will mean nothing once the roadmap moves on. I'm dropping each prefix and capitalising the first word of what follows. The wording about the hub panel listing the first story's encounters, the advance-8 leaderboard, greyed confirm, and the base falling with the revive declined stays as it is. I'm not rewording the sentences, because they already read well without the tags.

This touches only comments, so no test logic or assertions change and there is nothing new for a test to pin down. Other files probably carry the same kind of milestone tags. They still need a look so the cleanup stays consistent across the project.